Hovering a waypoint pin on the map shows nothing. The static ShowSplash and CloseSplash methods exist but do nothing. Users need a small popup beside the pin with the waypoint's text and, when one exists, a clickable link to open. The popup must not take focus from the map, and it must disappear when the pointer leaves the pin.

Right now Splash is an empty partial form. ShowSplash and CloseSplash have empty bodies, so callers get no feedback. I will keep one static instance and reuse it, recreating it only when it is null or has been disposed. Making a new form on every hover would flicker and leave windows behind. On each call I set the label text. The link shows only when a link string is given, and its label falls back to the raw link when linkText is empty. The URL goes in the link's Tag, so the click handler can pass it to Process.Start. The designer gives the window no border, keeps it out of the taskbar and puts it on top. Overriding ShowWithoutActivation keeps keyboard focus on the map.

I set Location both before and after Show, because the first Show(owner) may not honour the position set before it. CloseSplash hides the window and does not dispose it, so the next hover reuses it. It is guarded against null, disposed and already-hidden windows. The base class is written as System.Windows.Forms.Form in full, probably to avoid clashing with another type called Form. A test should check that repeated calls reuse one window, that the link is hidden when the URL is empty, and that CloseSplash is a no-op before any show.